The core data module's container cannot currently resolve two services. Catalog readers in the SQL Server provider need server information that follows from names alone, such as whether a database is a system one. Query code needs the string template that expands version-dependent SQL with #if/#else/#endif blocks. Both should come from the container.

This IoC registration already wires the presenters, the script and server object mappers, the connection model serializer and the connection model builder. It does not yet register an IStringTemplate. It also registers no IServerInformation under the SQL provider's container. Probably the documenter's SqlServerReaderProvider and its readers will resolve both. A new test resolves IStringTemplate straight from ServiceManager.Container, so the template processor belongs in the root container. SqlServerInformation is SQL Server–specific, so I register it under builder.CreateContainer(Constants.SqlProviderId), the same way the documenter module scopes its services. I add a short comment saying this information does not come from a connection.

The query template tests cover the behaviour that matters. Directive lines are dropped. The else branch and nested blocks follow their conditions. A missing parameter evaluates as false. An unclosed block throws FormatException. Whether IsSystemDatabase gives the right result for the standard system database names still needs its own check.